In the deadlock-check path before a wait, the locals that receive the out values from DeadlockMonitor.Instance.ProcessBeforeWait are badly named. One is misspelled ("syncPrimitivteStates") and one shadows the ThreadState type name. Rename them clearly, with no change in behavior, so the code is easier to read and maintain.

Right now the block declares a list of ISyncPrimitiveState called syncPrimitivteStates, which is a typo. It also declares a local called ThreadState, the same name as its own type. Both go out to ProcessBeforeWait, and their values are then copied into syncPrimitiveStates, threadState and ts before deadlockCheckInstruction is returned. A local that reuses its type's name makes later references ambiguous to a reader: in ts = ThreadState, it is unclear at a glance whether this is a type or a value. The misspelling sits one letter away from the captured syncPrimitiveStates, which invites mix-ups.

I'll rename them waitedSyncPrimitiveStates and waitingThreadState. Those names say what each holds, and neither can be confused with the outer variables. I'm keeping the out temporaries instead of passing the outer variables directly, because they are probably captured, and out on captured locals inside this lambda-like block may not be allowed. The change is purely a rename, and nothing else in the file needs to move. Existing deadlock tests should pass unchanged.